When the PLC stops answering during live monitoring, a read can hang or the serial channel can stay busy, and the monitor freezes. Nothing tells the user what happened. The monitor should recover on its own by resetting the channel. It should tell the user in the status bar, in Spanish, English and Portuguese, with a running count of the resets.

The monitor poll reads each group through Envia.Leer. A Nothing result bumps CntErrMon, shows "vb_no_hay_plc" in the status bar and stops reading the remaining groups. A read that never returns, or a COM that stays in use, is not caught, so the monitor just stops. I am adding a watchdog timer next to tmrMon. If MonLeyendo or COM.EstaEnUso stays set for more than four ticks, it resets COM, aborts the pending read and reports the reset count. I leave MonLeyendo for the poll to clear, so that a new poll cannot start inside the stuck one. The poll then skips its own "no PLC" message when the reset count changed during the read, so the watchdog's message is not overwritten.

This file holds the language tables. The new status message needs its key, "vb_mon_reiniciado", and text at the same position in the key array and in each of the three language arrays, with a {0} placeholder for the count. The arrays are matched by index, so a test should check that all four have the same length.